When uploading an instance to the DICOMweb studies endpoint fails, the error is swallowed silently, so callers cannot tell what went wrong. Written temporary files should also carry the instance UID in their names. Failures need to be inspectable after the call returns.

The upload path configures `fileTarget` with a base file name, an extension, and instance and concatenation numbering, and then writes the temp file. It then calls `UploadFile(...).Wait()` against `Uri + "/studies"`. Everything sits inside a bare `catch` that only runs `CleanUp()` and `CleanStaticMembers()`. Any failure, whether in the write, a network error, or an `AggregateException` from `Wait()`, is thrown away. I want to catch `Exception ex` and store it in `LastException` before cleaning up. That keeps the current behaviour of not rethrowing, so existing callers are not broken, and it still lets them inspect the cause. I probably need to check that `LastException` exists on this class or its base, and whether it should be reset at the start of each call so that a stale error is not reported after a later success.

I also set `fileTarget.UseInstanceUID = true`, so the written file name includes the instance UID. That probably avoids name collisions between instances that share a base name. A test should force the upload to fail and assert that `LastException` is populated and that cleanup still ran. A second test should check that the temp file path contains the instance UID.